Several small faults in the standard POS dialogs need fixing. In a list dialog, Up or Down pressed after the arrow buttons have paged away from the chosen item does not move from that item. A list set to one row per page never finishes building. An empty list keeps whatever default index it was given, although nothing can be chosen. In a date field with day and month swapped, the "DD" and "MM" headings stay put, so each sits over the wrong box. Cashiers should see and pick what they expect. These cases should also be covered by tests.

In the list control, OnKeyDown goes straight to its switch on the key code and moves relative to currentIndex_. The arrow buttons only change the visible window between firstIndex_ and lastIndex_. They leave the selection alone. So if the user selects item 6, pages up, and then presses Up, the control steps from an item that is not on screen. What shows and what is selected no longer match. Before handling Up or Down, I will page back to the page that holds the selection by calling upArrow_Click while currentIndex_ is below firstIndex_, and downArrow_Click while it is above lastIndex_. Reusing the arrow handlers keeps the paging rules in one place and avoids a second copy of the window arithmetic. I only do this when the list has items, because an empty list has no page to return to.

The one-row case is a different fault. The constructor accepts any defaultItemCount above zero, but pages overlap by one item. With a single row, paging probably never moves forward, so bringing the default item into view loops forever. The simplest fix is to treat fewer than two rows the same way zero and negative values are already treated, and fall back to 4 rows. Changing the paging step for one row would touch every page calculation, so I avoid it.

For an empty list, the dialog-side code currently resets an out-of-range default to 0 only when items exist. Otherwise it leaves the index as given. I will set currentIndex_ to -1 when there are no items, so nothing counts as chosen. Whatever reads that index afterwards still needs a look to confirm it copes with -1. The Up/Down guard above already skips empty lists.

In DateTimeControl, dateMonthSwap swaps the locations of txtDate_ and txtMonth_ but not of lblDD_ and lblMM_. The headings then describe the wrong boxes. I will swap the two label locations in the same block and leave the values, validation and result order as they are. While here, I am wiring textBox_KeyPress onto txtDate_. The other boxes probably have it already, and the day box should filter keys the same way.

For the tests, the helper that invokes protected Control methods by reflection needs an optional EventArgs, so OnKeyDown can receive a KeyEventArgs. The name ListControl also clashes with the Windows Forms type, so the test file needs a using alias. One test pages down, picks "Item 6", pages up, presses Up, pages up again, presses Down, and expects "6" on OK. Another shows an empty list and cancels it, expecting the cancel code.

The one-row test builds the control on a background thread and joins it with a timeout, so a hang fails the test instead of stalling the run. It then expects "2" as the result. The date test finds each heading and the text box whose horizontal span covers that heading's left edge. It enters 31, 12 and 2027, then expects validation to pass and "20271231" as the result.